A new game now starts aboard the boat, and the boat lands at its arrival point at x 34, z 8. The island has also been narrowed so its east coast sits at x 31. Cecil still stands at the old spot (6, 0, 6), far from where the player comes ashore. He should wait on the beach where the boat comes in, so the player meets him on arrival.

Right now the bootstrap creates Cecil, tags him NPC and places him at (6, 0, 6). It then gives him a CapsuleCollider, a NavMeshAgent and NPCMoveTest. That spot made sense when the player spawned near the origin and the boat arrived at (22, 0, -6). Both have moved: the player starts on the boat, the boat's Boat-Arrive-WP is at (34, 0, 8), and the terrain is now 131 m wide, so its east edge is x 31. I'll put Cecil at (23, 1, 5.6). That is inside the island's east coast, a little west of the landing, so he is on land near where the player steps off rather than in open water. I'm setting y to 1 instead of 0, probably so the agent starts on or above the ground rather than below it. The exact height depends on the terrain there and still needs a look.

A short comment records where the boat lands and why he stands there, so the two positions can be kept in sync. The story test that warps Cecil away and checks the raycast target may now hit something else, such as the boat or the mate. So it should check that the hit is not Cecil rather than that nothing is hit. A test should also confirm Cecil ends up on the NavMesh near the arrival point.